Editing a sensitivity or a single register can corrupt a different register: afterwards the register bit checkboxes show the edited register rather than the current one, and register 01 can end up changed. Separately, the touch status "D M" row is coloured by channel 5's enable instead of monitor slot 8's. Both should reflect the right register or channel.

After a register value changes, the refresh reloads the bit checkboxes from `dgv.SelectedCells[0]`. `ChkBoxToRegister`, however, writes to the current cell. When a sensitivity edit sets threshold register 39, or a single-register edit sets 47, that changed cell is selected but not made current. The checkboxes then show one register while bit edits go to another. That is probably how register 01 gets overwritten. The fix is to read from `dgv.CurrentCell`, so reading and writing use the same cell. Moving the selection back instead would fight the grid's own selection handling. With no current cell the access still throws, and the existing empty catch keeps leaving the boxes as they are. A test should check that the sensitivity edit and the single-register edit land in 39 and 47 while 01 stays at 0F. It should also check that the one-register grid still shows 47.

In the touch status colouring loop, the fifth row is "D M", but it reads `chEn[4]`. Its enable actually belongs to monitor slot 8, so row 4 needs that slot's index and rows 0–3 keep their own. This also means `ChannelEnable` must hold an entry at the D M slot's index, not just five entries. The graph test should feed monitor data for the D M slot and assert `grid[1, 4]` shows "0.500 %".